The client proxy in ControlWeight.BL.ServiceReference1 types its data-contract parameters and results with classes from the service's own ControlWeight.WCF assembly. This covers unloading places, licence plates, suppliers, carriers, movements, load types and orders. Client code therefore has to build server-side entity objects to call the service. Tests only pass empty movements and can check nothing but counts. The proxy should instead use the client-side contract types from the WPF service reference (for example WPF.Movimiento). A movement sent with a plate should then come back with that plate from the day's movement query.

Right now every wrapper method on the generated client forwards straight to base.Channel. The signatures name ControlWeight.WCF.LugarDescarga, Matricula, Proveedor, Transportista, Movimiento, TipoCarga and Pedido, either as parameters or as array element types, in both the synchronous and the Task-returning versions. The channel interface in the same ServiceReference1 namespace declares these operations with the same ControlWeight.WCF types. So the coupling runs right through the contract, not just the wrapper.

The problem is that the BL client depends on the service implementation's entity classes. Anyone calling AfegirMoviment has to reference the WCF project and construct its Movimiento. The existing test shows the effect. It adds two default-constructed ControlWeight.WCF.Movimiento objects and then checks only NombreEntradaDia. Nothing shows that a field set on the client survives the trip and comes back from a query. I want the proxy to speak the contract types from ControlWeight.WPF.ServiceReference1. The client then works against the shape on the wire and not against the server's classes.

One way the code invites is to keep reusing the server types, as "reuse types in referenced assemblies" would. That is exactly the coupling I want gone, so I won't take it. I also won't add a conversion layer in the wrapper that maps between the two type families. The wrapper methods are pure pass-throughs to base.Channel, and mapping there would only duplicate the contract. The clean fix is to retype the operations themselves. The interface and the client class have to change together. The client class implements the interface and calls through the channel, so a mismatch in either would not compile. The Action and ReplyAction names stay as they are, so the wire contract is unchanged. Only the CLR types on the client side move.

A few shapes need care. ConsultarComanda takes a Pedido and returns a Pedido array, so both positions switch, in the async variant too. ActualitzarMoviment mixes an int with a Movimiento, and only the Movimiento changes. The list and query operations return arrays, so the Task generic arguments must change as well. ConsultarMovimentsDensimetre and its async pair sit among the movement methods and need the same treatment. I'm only retyping these seven entity types. Other operations, such as the profile and menu ones the tests still check against ControlWeight.WCF.RelPerfilsMenus, need a separate look before I assume anything about them.

Beyond the interface and this client, I need to check every BL or UI caller that builds or consumes these entities. They probably construct ControlWeight.WCF objects today and will have to switch to the WPF service-reference types. The property names on those types, Matricula for instance, must match what callers set. Any project reference that exists only to reach the WCF entity classes may become unnecessary, but that still needs checking.

The test should prove a real round trip. I'll add two movements built from WPF.Movimiento with distinct plates, "1234-BCD" and "5678-FGH", and assert that NombreEntradaDia for today is 2. ConsultarMovimentsDia for today should return those plates in that order, and yesterday's count should stay 0. That pins down three things. The new types serialise correctly, the data set on the client actually reaches storage, and the day query gives back exactly what was inserted.